The example program starts the app against the WeldeZo test double and opens the next screen, but it never exercises the app's own web-service helpers. So nobody can see whether login, dispatchers, customer lookup, article search, print templates or order-entry settings actually reach the double, or what comes back. The example should make a handful of those calls against the same WeldeZo and print each reply, or the reason there is none, so service wiring can be checked by running it.

Today Main waits for the host, starts the first intent, prints the type of the next screen, and then moves on to grab a free loopback port. Nothing touches the helpers in Logistik.WS, so a wrong operation name or a bad OrderOnline address only shows up on a device. I want one small wrapper that takes a label and a lambda returning a task of object. It blocks on the task with GetAwaiter().GetResult(), serializes the result with Newtonsoft's JsonConvert, and prints it, cut to 160 characters with an ellipsis. Any exception becomes "no reply: " plus its message, so a 404 from the double or a failed parse does not stop the run. Making the lambdas async and awaiting inside them lets each typed response be returned as object without a separate wrapper per type.

The calls are AuthHelper.Login with demo credentials, DispatcherHelper.GetDispatchers, LogistikCustomerHelper.GetCustomerAsync("1001"), ArticleHelper.SearchArticle with artnr_fuzzy, PrintHelper.GetTemplates, and OO4Helper.GetSettingsOO4(""). Some of these helpers are internal, so the library needs InternalsVisibleTo for the example assembly. The OO4 methods use ERPMethods names whose casing probably has to match the server's operation names, such as GetArticle, and the test host's OrderOnline entry needs a full address under WeldeZo/OO4Svc. Tests should check that the customer lookup request body contains the Nr field set to "1001", and that GetArticle is routed to OO4Svc and returns State 0.